In the master playlist builder, the local variable that holds the BANDWIDTH value is called `kbps`, yet it stores bits per second (128k becomes 128000). The misleading name invites unit mistakes when someone edits the code. Rename it to say what it holds, without changing the generated playlist.

BuildMasterM3u8 strips a trailing 'k' or 'K' from the bitrate string and parses the rest as an integer. It multiplies that by 1000, or falls back to 128_000 if parsing fails. The result goes straight into the BANDWIDTH attribute of EXT-X-STREAM-INF. The comment above already says "128k" gives 128000, so the value is bits per second, but the variable is named `kbps`. A future reader could reasonably "fix" the code by dropping the multiply, or multiply again somewhere else. Naming it `bandwidth` matches the HLS attribute it fills, which is clearer than a unit suffix like `bps`.

This is a pure rename. The parse logic, the fallback, the call to CodecInfo.HlsCodecs, the string format and the output all stay identical, and the variable is local, so nothing outside the method changes. A test should pin down that "128k" yields BANDWIDTH=128000, that an unparsable bitrate yields 128000, and that the rest of the line is unchanged. That confirms the rename changes no behavior.